When the game is paused with the pause panel up, opening and closing the quit dialog (with Escape or its No button), or the app losing and regaining focus, sets time running again. The game should stay frozen until the player actually resumes from the pause panel.

In UiManager, every path that closes the quit panel or handles regained focus sets Time.timeScale back to 1 unconditionally. This covers the second Escape in ExitGame, Btn_QuitNo, and both focus handlers. Quitting freezes time before toggling the quit panel, so opening the dialog is fine, but closing it assumes nothing else was holding time at 0. A paused game then quietly unpauses behind the pause panel. I could save the time scale before Escape and restore it afterwards. But Quitting zeroes the time scale before ExitGame runs, and focus changes have their own entry points. So I'll just set 0 or 1 depending on whether pnl_Pause is active in the hierarchy.

The tests should pin this from the paused state this test already reaches. Escape twice must leave Time.timeScale at 0, and so must Escape followed by Btn_QuitNo. The existing mission clock check that follows should still see a frozen clock. In the focus test, clicking Btn_Pause and then losing and regaining focus must also leave the scale at 0. The earlier assertion that regaining focus without the pause panel gives 1 stays as it is.